The corrupt regen status effect computes its magnitude even when the affected character has no spawn point, or the spawn point has no owning room. In that case it fails instead of giving a value. It should behave like the poison effect and yield zero magnitude when either is missing.

Right now `GetEffectMagnitude` only checks that `GetAssociatedCharacter()` is non-null. It then calls `GetSpawnPoint().GetRoomOwner()` and passes the room to `GetRegenAmount`. If the character has no spawn point, that chain dereferences null. The doc comment even admits this ("a character without a spawn point or room would fail here") and contrasts it with the poison version, which guards all three.

The fix is to extend the same guard to the spawn point and its room owner, so the method falls through to the existing zero return when any link is missing. I'm keeping the repeated getter calls inline rather than caching locals, to match the existing style. I'll also rewrite the summary so it states the new behavior. A test should cover four cases: no character, a character with no spawn point, a spawn point with no room owner (each should give 0), and a fully placed character, which should still get `GetRegenAmount(stacks, room)`.